In the ExcelPlus code that enables or disables insert and delete based on the current grid selection, the local rectangle is named with a cryptic abbreviation, `selec`, which makes the row/column checks harder to read. Give it a clear, full name. Behaviour must stay exactly the same.

The method builds a Rectangle from SelectedGrid.Selection. It puts FirstRow and FirstCol into X and Y, and LastRow and LastCol into Width and Height. It then checks whether Width minus X plus 2 equals SelectedGrid.Rows and whether Height minus Y plus 2 equals SelectedGrid.Cols. If both match, it calls SetInsertDeleteEnabled(false). If only one matches, it calls SetInsertDeleteEnabled(true). The truncated name `selec` adds to the confusion, because the fields are already being used for something other than their usual meaning. I'm renaming it to `selection` as a pure readability change.

I am deliberately not touching the odd Width/Height usage or the +2 arithmetic. Either of those would change behaviour, and this is meant to be a rename only. The variable is local, so no other code needs updating. I still need to check that `selection` does not shadow or clash with another identifier in the method. A test should confirm that insert/delete enablement stays the same for a full-grid selection, a full-row or full-column selection, and a partial selection.